The blackjack test that seats two NPC patrons with the player is not deterministic. It waits for the countdown to deal random cards, then branches on whatever came out: whether it is the player's turn, whether the second patron ever gets a turn, and whether anyone was still in. In some rounds its key checks never run. It should always exercise the same path: the player stands, the patron thinks aloud and acts, and the dealer finishes. Separately, every game's test class carries its own copies of the settings and wait helpers and the English-language setup, and they should share one.

Today the patron test lets the betting countdown deal on its own. It waits up to 25 seconds for the state to pass Dealing. It presses Seat_1_Bet only if it happens to be the player's turn. It checks the patron's ">..." bubble only if seat 3 gets the turn before DealerTurn. Afterwards it works out a `juno` flag from the dealer's and patron's first two cards to decide whether an action line should appear in the log. The dealer-stands-on-17 check hangs on an `anyoneIn` flag. So a deal that produces a blackjack quietly skips most of what the test claims to cover, and a failure in those parts would pass unnoticed.

The cause is the random shoe. The other tests in this file already control it: they call `table.ApplyDeal(seed)` with a seed picked by `SeedFor`, then read the dealt cards back through `Cards(shoe, …)`. I want the same here. I'll pick a seed where none of the three starting hands is a blackjack, written as the hands `Cards(s, 0, 3)`, `Cards(s, 1, 4)` and `Cards(s, 2, 5)`. That assumes round-robin dealing to seat 1, seat 3 and the dealer, which fits how the single-seat tests index player cards 0 and 2 and dealer cards 1 and 3. With that seed the flow becomes straight-line. Apply the deal, wait for the player's turn, stand, wait for `TurnSeat == 3`, assert the bubble, then wait for Result. The log must then always contain the patron's action line.

I could keep the branches and just loop until a good random deal comes up, but that makes the test slower and still random. Forcing the seed is cheaper and matches the rest of the file.

There are a few edge cases. The deal has to be applied while the table is still taking bets. That holds because the patrons have opened the round and the player has just placed a chip. Once the player stands on two non-blackjack cards, they cannot be bust and are still in. So the dealer always plays, and `HandValue(DealerCards) >= 17` can be asserted without any condition, even if the patron busts. Outcomes for seats 1 and 3 are still checked against `BlackjackRules.Outcome`, and the wallet against `Payout`.

For the shared helpers, this file has its own `Setting` that always binds into the "Tables" section, plus a private `WaitUntil`. The roulette tests keep their own copies too, and elsewhere settings live in other sections such as "Audio", and "Logging" for `LogLevel`. I'll move both into the `World` test helper, with `Setting` taking the section explicitly and `WaitUntil` unchanged in behaviour: it steps `Engine.Frame()` and checks one last time at the end. Every call here then becomes `World.Setting("Tables", …)` or `World.WaitUntil`. The `GameWorld.Language(English)` call in this file's `Airport()` moves into `World.Airport()`, so every test that loads the casino gets English text. That also means the `BepInEx.Configuration` using is no longer needed in this file. The roulette tests and any others that had local copies need the same switch.

The rewritten test should pin down several things together: the patron's bubble shows ">..." on his turn, his action is logged, each seat's outcome follows the rules for the cards dealt, the dealer ends on 17 or more, and the player's chips come out at `before - 1` plus the payout for one chip.